The update handler that saves an edited customer row builds its SQL in a variable named strSQL2, even though there is only one statement in that method. The trailing "2" suggests a second query that does not exist. Readers are misled, so the handler should use a plain name for its single statement.

The handler builds an UPDATE on Customers that sets ContactName, ContactTitle and Address, with a WHERE on CustomerID appended after a line break. It keeps that text in strSQL2 and passes it to the SqlCommand built on objConn. Within the lines I'm changing there is only one statement, so the numbered name suggests a companion query that isn't there. I'll rename it to strSQL at the declaration, the append and the SqlCommand constructor. The SQL text and the parameters added after it stay exactly as they are.

Before renaming, I need to check that no other strSQL is in scope in this method. A duplicate local name would fail to compile, and that is probably why the "2" was added in the first place. This is only a rename, so there is no new behaviour to test. A build plus one edit-and-save round trip is enough to confirm the row still updates.